The event provider for the WMP custom slider control is hard to read. Its locals have throwaway names: every add and remove accessor for ondragbegin, ondragend and onpositionchange calls its sink helper `h`. The setup code uses `tmp` for the connection point and `g` for the interface ID, and it casts the connection point to the type it already has. The teardown loop that unadvises every sink also uses `h`. I'd like these names to say what the values are and the pointless cast gone, so the connection lifecycle is easier to follow. Behaviour must not change at all.

Today `Init` declares a `ComTypes.IConnectionPoint` named `tmp`. It builds a `Guid` named `g` from a fixed byte table and calls `FindConnectionPoint(ref g, out tmp)`. It then assigns `(ComTypes.IConnectionPoint)tmp` to `m_ConnectionPoint`. Each add accessor creates an `IWMPCustomSliderCtrlEvents_SinkHelper` called `h` and advises it to get a cookie. It stores the cookie and the delegate on `h`, then appends `h` to `m_aEventSinkHelpers`. Each remove accessor walks that list and casts each entry to the sink helper, again as `h`. It matches on the relevant delegate field, removes the entry and unadvises `h.m_dwCookie`. When the count was 1, it releases the connection point.

Nothing is broken. The problem is that the short names hide meaning in code that already needs careful comments. Those comments cover ordering, such as Advise before Add, and why sinks made for other events get skipped. `tmp` hides that the value is the connection point itself. `g` hides that it is the interface ID handed to `FindConnectionPoint`. `riid` is the usual name for that parameter. The cast on `tmp` is a no-op, because the out variable is already declared as `ComTypes.IConnectionPoint`. It suggests a conversion that isn't happening, and it makes a reader wonder whether the declared type is wrong.

The three add/remove pairs are nearly identical. That invites a bigger refactor, such as pulling the shared logic into one method that takes a field selector. I'm not doing that here. Each pair writes and reads a different delegate field, and the remove path matches on that field specifically. A shared helper would need a delegate or reflection to pick the field, and that is a behavioural risk for a cosmetic goal. So I'll rename the locals in place, consistently: `h` becomes `helper` everywhere, `tmp` becomes `connectionPoint`, and `g` becomes `riid`. Then I'll drop the redundant cast. The casts on list elements stay, because `m_aEventSinkHelpers` is probably an untyped list, so those casts still do real work.

Edge cases come down to proving nothing moves. The order stays the same: Advise is called before the helper is added to the list, so a failed Advise still leaves no cookie-less sink behind. The null check on the delegate before `Equals` stays. So do the `RemoveAt(i)` followed by `Unadvise`, the `count == 1` release branch and the `Marshal.IsComObject` guard. The GUID byte table stays exactly as written; only the variable holding it is renamed. I need to check that the new names don't shadow or collide with any field. `connectionPoint` differs from `m_ConnectionPoint` only by prefix and case, which C# treats as distinct, but I'll reread `Init` to make sure the assignment goes to the field.

The same `h` pattern shows up in the teardown code elsewhere that loops over every sink helper and unadvises each cookie before releasing the connection point. I'll rename it there too so the convention holds across the provider. I should also search the project for any other file using this sink-helper loop, such as other WMP event providers written the same way. A half-applied convention would be worse than none. I'll leave those to a follow-up unless they turn out to be part of this same provider.

Since this is a pure rename, a test should pin down behaviour that already exists rather than anything new. Several things need covering. Adding a handler for each of the three events advises exactly once and stores the returned cookie. Removing the same delegate unadvises with that cookie. Removing a delegate registered for a different event leaves the list alone. Removing the last handler releases the connection point, so a later add runs `Init` again. If those pass before and after, the rename is safe.